When a worker thread crashes, the error report, like our other error and message boxes, pops up as a plain system message box. The program's own window manager never sees it, so it does not show modal the way our other windows do. Crash reports should go through the program's own modal display when it has one, and should say what the thread was doing as well as the error text.

Right now nqExceptionBox.Show and nqShowMessage.Show call MessageBox.Show directly, so the host program has no hook to show them modal itself. The always-on-top window builds its own Form inline. I want one shared form builder: a label for the text and one button per answer, each button closing the form with its DialogResult. I also want a settable static handler on nqExceptionBox and on nqShowMessage that gets the form and returns the answer, falling back to MessageBox when it is unset. Thread crashes get a new entry, HandleMessageWithExceptionWithID. It combines the thread name, sequence ID, the caller's message and the exception message, and it does not log the exception again, since the caller already has.

The test sets the handler and gathers the text of the controls nested one level inside the form, which covers the label and the button panel. It then checks that both the caller's message and the exception message appear. No window is ever shown, so the test runs headless. It resets the static handler in a finally block so other tests still get the fallback.